In the contract watermark (合同水印) setup, turning on 启用水印 for a contract category has no effect on the categories under it. Each subcategory has to be switched on separately, which is easy to miss. Enabling it on a parent should carry down to its subcategories.

In the HTSY module, ZY_HTFL rows form a tree through HTFLPID. Setting WatermarkEnabled on the current category probably changes only that row, so a child such as a new "Steel" category under 91 keeps its old value. The only code change I am making is a regression test. Whether propagation already happens somewhere, perhaps in the frame's field-change handling, or still needs to be added, I have to check in the module code. What I want pinned is the behaviour the user sees, not where the logic lives.

The test first saves a child row, HTFLID 900005 under HTFLPID 91, through GEPSServiceAgent.Server. It then opens MODULE.HTSY and makes category 91 the current record on dsHTSY, so the change happens the way it does in the UI. Next it sets WatermarkEnabled on 91 and asserts that 900005 reads true. Done runs in a finally block so the frame is always closed. Deeper grandchildren and switching the flag off are not covered by this test, and they are worth checking too.